After a member operation fails and its transaction is rolled back, every form shows the unlock dialog on chain clients, even for a missing member or one with no name. Release should happen only when a lock was actually taken, with one consistent rule across forms.

Right now each rollback path, in the catch block and in the branch where Upgrade returns false here, calls BaseProcess.RollBackTrans() and then opens new FrmBizUnlock(mi) modally whenever !BaseProcess.IsSingleClient. That check is copied into many forms, including the member forms and the ActSuit package forms. It ignores whether mi is null or has an empty MemberName. The dialog's load handler builds its report text from mi.MemberName, so a null member would probably fail there, inside an error path. A lock is only taken for a named member on a chain client.

I am putting that rule in one static helper on FrmBizUnlock that takes the owner window and the member. Fixing each call site by hand would leave copies that can drift apart. Every site then becomes a single call, and the rollback call, the message and the DialogResult handling stay where they are. A test should check three cases: no dialog on a single client, no dialog for a null member, and no dialog for an empty MemberName.